The faction message handlers in HordeManager keep the window they look up from the GUI manager in one-letter locals: m, h, v and t. Worse, h means the main faction window in some handlers and the treasury window in others, so a reader has to check each declaration to know which one is meant. These handlers carry a lot of explanatory comments, and the terse names work against them. The locals should have names that say which window they hold, used the same way across all handlers, with no change in behaviour.

Each reply handler in HordeManager follows the same shape. On success it calls Control.guiManager.FindGUI with a GUIDef constant, casts the result to a concrete window type, null-checks it, and then either writes into one of its sub-pages or passes reMsg on for parsing. The refresh and transfer handlers use a HordeMainGUI called m and touch hordeOverViewGUI. The welfare and activity handlers use a HordeMainGUI called h and call InitData on hordeWelfareGUI or hordeActivityGUI. The vote handler uses a HordeVoteGUI called v. The treasury-load handler uses a HordeTreasureGUI called t. The treasury-draw handler uses a HordeTreasureGUI also called h.

The logic is fine. The trouble is readability. The single letters carry no meaning, and the same letter h stands for two different window types. In the draw handler the code runs through h.hordeTreasure.props, h.logSlide and h.SetIconNum over many lines. A reader who just came from the welfare handler, where h was the main window, can misread it. The comments around these blocks talk about "the faction main window", "the treasury window" and "the open window", so the code should use matching names.

I'll use one name per window type: mainGui for every HordeMainGUI lookup, voteGui for the HordeVoteGUI, and treasureGui for both HordeTreasureGUI lookups. Each local is declared inside its own switch case or if branch, so reusing the same name in different handlers causes no clash. I also considered naming them by the sub-page in use, such as overviewGui or welfareGui. That doesn't fit, because the variable holds the main window, not the page, and the code still reaches through it to the page field. Naming by the concrete type keeps it accurate. Caching the sub-page in a local of its own would be a real restructuring and is not the goal here.

Care is needed around scoping. Several of these locals sit directly in a case label of a switch, and C# gives all cases of one switch a single scope. So I need to make sure no other case in the same switch already declares mainGui, voteGui or treasureGui. From what I know of these handlers, each switch declares at most one window local. Still, I need to check this before and while renaming, and the compiler will report any clash. I also have to rename every use, including the ones inside loops, clamps and the CloseGUI calls in the vote handler, both in the early-return path and in the fallthrough path. A missed use would probably fail to compile, since the old name would be gone.

The same kind of cleanup is going on in the MountGUI, InvestAtivityGUI and HelperWeekGUI files: tmp becomes wasEnabled, mr becomes modelRect, and tempX/tempY become rowX/rowY. That suggests a consistent naming pass. Nothing outside this file refers to these locals, so no callers need to change.

This is a pure rename, so there is no new behaviour to test. The existing flows should act exactly as before, and a quick smoke run would confirm it. The vote should still close the window when it has candidates, and show the thank-you tip only when playerId matches a candidate. The treasury draw should still decrement leftCount and clamp it at 0, append the flag 2 log, and either update an existing prop's count or call SetIconNum and raise the economic value. The transfer should still reset joinDays to 0 and zhongchengLevel to 1. A successful build is the main check.